The automatic-task host has three problems with the child processes it manages. After a reboot it can kill an unrelated process whose id happens to match a stale entry in the sub-process table. If the service it watches has already ended when the host starts, the host fails on startup. If the host fails after starting a task, for example because the database rejects the run stamp, the child it started can be left running. The host should close only the processes it actually started, and should always close them when it ends. Tests should cover each of these cases.

At startup the host cleans up stale children. It reads each row of dbo.tAutoAufgabeSubProcesses, deletes the row, and passes Process.GetProcessById(_procId) directly to BoAbstract.CloseProcess. Nothing checks that the id still belongs to the process that was recorded. After a reboot that id can belong to any program. The table already stores ProcName and ProcStartTime, so I close the process only when its name matches and its start time is within a second of the stored value. The stored time is a datetime, so an exact comparison would fail on rounding. I keep deleting the row before the lookup, so a vanished id still clears its row.

The watch loop calls Process.GetProcessById(Static.ProcessId) without any guard. It then tests proc for null, but that test can never be true, because the call throws ArgumentException when the parent has already gone. I catch that exception and leave proc null. The existing null branch then runs, and the host winds down and kills what it started. The _processList is also changed by Process_Exited on a pool thread while the scheduling loop reads it. I take a lock around every access, including the slot check that lets all jobs with the same ProcessExe share one running process.

I extend the existing test with a second Sleeper, `unrelated`. I record it in the sub-process table with ProcName 'task.sh' and a start time one day in the past, using the test process's directory as NgPath. Its id is live, but its name and start time do not match the row. The test asserts it has not exited after the tasks run, and that the started child's /proc entry is gone after the host exits.

I add a theory with two cases. In the first, the service is killed and waited on before the host starts. In the second, a CHECK constraint on tAutoAufgabe forbids a non-null LetzteAusfuehrung, so stamping the started task fails. In both cases I wait up to 30 seconds for exactly one sub-process row, read its ProcId, and require the host to exit within 40 seconds with the child's /proc directory gone. In the dead-service case I also check that the output contains "Process-Status (vor while-Schleife): ist NULL". That confirms the null path actually ran and rules out some other crash. I still need to check how the host's error path reaches the kill when the stamp fails.